In the parser's single_value rule, the eight numeric and unit alternatives (positive and negative ints, positive and negative floats, increment, points, pixels, percentage) all store their matched token in one shared variable, q. Every other token in the method has its own numbered variable, such as URL9, RGB10 and HEXCOLOR22. The shared name makes the method harder to read and to compare against the grammar. Each alternative should keep its own token variable in the same naming scheme. The trees built for each value must not change.

Today single_value picks an alternative in a switch. Cases 1 through 8 each match a single token: POSITIVE_INT, NEGATIVE_INT, POSITIVE_FLOAT, NEGATIVE_FLOAT, INCREMENT, POINTS, PIXELS or PERCENTAGE. Each case follows the same pattern. It calls Match with the token type and its follow set and returns at once if state.failed is set. When not backtracking, it adds the token to the matching rewrite stream. Then it builds a nil root and adds one child made with adaptor.Create from the imaginary type, which is VALUE_INT, VALUE_FLOAT, VALUE_INCREMENT, VALUE_POINTS, VALUE_PIXELS or VALUE_PERCENTAGE. All eight cases use the same local, q, for the matched token.

What bothers me is consistency rather than wrong output. The other tokens in the method already have their own declared variables with numeric suffixes, URL9, RGB10, char_literal11 and so on up to HEXCOLOR22 and OSM_TAG24. The numbering starts at 9, so the first eight slots are exactly the ones that q covers. One shared local across unrelated branches reads as if the branches were linked, and it makes the method harder to compare with the grammar alternatives noted in the MapCSS.g comments.

I will declare POSITIVE_INT1 through PERCENTAGE8 as IToken with default(IToken), next to the existing declarations. In each case, q becomes the variable for that case, used in three places: the Match result, the stream Add and the Create call. I considered keeping q and only renaming it, but one variable name still hides which token each branch holds. The numbered pattern is what the rest of the method already follows, so I am matching it rather than inventing something new. Nothing in the control flow changes. The early return on state.failed stays where it is, and adding to the stream stays guarded by state.backtracking == 0. So speculative passes still build no tree and leave nothing in the streams.

Afterwards I need to check whether q is referenced anywhere else in the method. If these eight cases were its only uses, its declaration is dead and should go, so the method has no stray local. If something later in the method still reads q, for example code after the switch, that code would lose its value. I would have to look at it before dropping the variable. I also need to be sure the new names do not clash with any existing local or field in this partial class.

The edge cases are the ones the comments already point out. Plain and negative integers both become VALUE_INT, and both float forms become VALUE_FLOAT, so the sign survives only in the token text. The tree must still be created from the same token object so that the text and position carry over unchanged. While backtracking, every case must still return retval without a tree when the match fails, and must not touch the streams.

A test should parse a small stylesheet that uses each of the eight value forms in a declaration. It should check the node type of each resulting child: VALUE_INT for both signed ints, VALUE_FLOAT for both floats, and VALUE_INCREMENT, VALUE_POINTS, VALUE_PIXELS and VALUE_PERCENTAGE for the rest. It should also check that the node text equals the source token, including the leading minus on negative values. A case that makes the parser backtrack through single_value would confirm that no duplicate tokens show up in the rewritten tree.